The person service message contracts (GetAddressByCountry, GetAddress, GetPhones and others) use their own copies of the credential and time-zone headers, the request and response base classes, and the Address and EntityElement types, all inside WcfPersonService. Because of that, an Address or header object built for one service cannot be passed to another without copying it field by field. These contracts should use the one common set of header, base and entity types for the Services85 and Services84 clients, and what goes over the wire must stay the same.

Right now GetAddressByCountryRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest. Both of its constructors take the SoCredentialsHeader and SoTimeZoneHeader from that same namespace. GetAddressByCountryResponse derives from the WcfPersonService SoWcfResponse, and its Response field holds a WcfPersonService.Address. Every one of these names is fully qualified to the person service namespace. That means the contract is tied to types that belong only to this one service.

The problem is the duplication, not the logic. The headers and base classes are common to all authenticated calls, and Address is a domain entity. Neither belongs to one service proxy. I plan to point each reference at the common types instead. The base classes and headers go to ZenreTix.Services85.Wcf, and Address goes to ZenreTix.Services85. I considered two other options. One is a conversion layer between the per-service copies and the shared ones. The other is using-aliases that would keep the old names. A conversion layer adds mapping code that has to track every field. Aliases would hide the coupling and leave it in place. Using the full names keeps the code in the same fully qualified style these contracts already use.

The SOAP shape has to stay exactly as it is. The MessageContract wrapper names and namespaces are not touched. The MessageBodyMember namespace is not touched. Order 0 on Response is not touched. PersonId still comes before CountryId in the body, as the constructor's doc comment says. The header-only constructor still leaves both ids at 0, and they are still sent. Response can still be null when the server has no address for that person and country. One thing to check is that the shared Address and headers serialize under the same data contract namespace and member names as the per-service copies. If they do not, the response will quietly come back empty.

This has to be done the same way in the sibling contracts, or the mix of types will not compile when they share callers. GetAddress and GetPhones need the same treatment, and GetPhones uses EntityElement[]. The Services84 person contracts also need it, including PersonEntity in ChangeCountryRequest. After that, the per-service duplicate types in WcfPersonService can probably be removed, but that still needs a look at the other callers. Client code that constructs these messages or reads Response may also need its references updated.

A test should serialize a GetAddressByCountryRequest built with known credentials, a time zone, a personId and a countryId. It should assert that the wrapper element name and namespace are unchanged, that the headers are present, and that the body order puts the person before the country. A second test should deserialize a sample GetAddressByCountryResponse into the shared Address type with its fields filled in. It should also cover an empty response that leaves Response null. The same round trip for GetPhones should check that the EntityElement array comes back intact.